The install-media prompt identifies drive types by calling a Windows-only kernel32 export. The form should get the same drive-type answers without any native call, so it works wherever the other components are moving off COM and native dependencies.

Today InsertInstallMediaForm declares GetDriveTypeA as a P/Invoke into kernel32.dll, passing the drive string as an ANSI LPStr and getting back an int DRIVE_* code. I want to keep that name and int signature so whatever in the form compares against the codes keeps working unchanged. System.IO.DriveInfo already reports a DriveType whose numeric values line up with the DRIVE_* codes, so casting it to int gives back the same numbers. The other option is a separate managed enum mapping, but that would mean touching every caller for no gain.

The edge case is input DriveInfo rejects. Its constructor throws ArgumentException for a string it can't read as a drive, where the native call would just return a code. I catch that and return 1, DRIVE_NO_ROOT_DIR, which is what callers probably already handle as "no usable drive." A test should check that a fixed drive and a CD-ROM come back as the expected codes and that an invalid string gives 1 rather than throwing.